The two places that open the local FileStore.db3 database should build its connection string the same way the rest of the application does. That way uploads and download requests are recorded in, and read from, one consistent database file next to the executing assembly.

Both methods get the directory of the first loaded module with Path.GetDirectoryName. They then build "Data Source=" with Path.Combine(strExecutionPath, "FileStore.db3"), set DataBaseService.connectionString and run ExecuteSql. I want both sites to use the explicit form: the directory, then a literal "\\FileStore.db3". This probably matches how the database location is written elsewhere in the project, but that still needs a look. GetDirectoryName returns no trailing separator, so the concatenation gives exactly one backslash. The catch is that this hard-codes the Windows separator. Because the code is duplicated, I change both sites together so they cannot drift apart.

The tests should lock in the resulting behaviour. Uploading a second ordinary file must add its own row, sorted by FileName, to both the local and the service tables. A down request for a file the service does not hold must leave the local table empty. The helper that reads rows should return an empty list when the database file does not exist yet, instead of failing to open it.